The Part 003 exercise for the native-SDK bridge still imports BralaNex, BralaNex.Unity and BralaNex.Unity.Native, and it types its context writer as BralaNex.Unity.ContextWriter. The bridge types it exercises, such as NativeContextWriter, SentryNative and NativeScopeObserver, are in the Sentry namespaces. The exercise should resolve against those so it builds and drives the real bridge.

Right now the Part 003 exercise pulls in BralaNex, BralaNex.Unity and BralaNex.Unity.Native. It also declares its writer as BralaNex.Unity.ContextWriter before calling WriteScope on a NativeContextWriter. The proxy classes that go with this work live under Sentry.Unity.Native and Sentry.Unity, and the new xUnit tests import Sentry, Sentry.Unity and Sentry.Unity.Native. NativeContextWriter derives from Sentry.Unity.ContextWriter. So the old namespaces probably no longer match anything, and that one explicit type name blocks the build even if the imports are fixed.

The fix is to swap the three using directives to the Sentry namespaces and rewrite the fully qualified writer type as Sentry.Unity.ContextWriter. I could add an alias instead, but that would hide the mismatch. Plain renames keep this exercise in step with the tests. The body stays the same. It registers a handler on the WriteScope_ handle, passes the 33 arguments in declaration order, and formats slots 2, 3, 14 and 28. The matching test, Job_003_3, should confirm the writer's pointer is the one the constructor handler sees, and that the context is pushed in slot order. Any other Part files still using BralaNex need checking as well.